Reading or writing a field by name on a record with no schema entry currently fails with a bare null reference error, which tells the caller nothing. The field accessors should report the schema's own, meaningful error instead, so missing record specifications are easy to diagnose.

Today getFieldText and setFieldText walk this.RecordSpecification.recordFields to match the trimmed field name. The existing comment in setFieldText says it plainly: when a record has no spec, RecordSpecification returns null, so dereferencing recordFields throws a generic null reference. I want both accessors to ask SchemaMgr.getRecordInfo(this) directly. I expect that lookup raises its own descriptive error when no record info exists, though I still need to confirm that it throws rather than returning null too. Going through the schema manager is better than adding null checks around RecordSpecification in each accessor, because the failure then comes from one place with one message.

An unknown field name still matches nothing and does nothing, since the loop and name comparison stay as they are. I'll reword the setFieldText comment to reflect the new failure. Other callers of RecordSpecification probably need the same look. A test should set and get a field on a record lacking a spec and assert the schema's exception, not a null reference. It should also check that an unknown name leaves the record unchanged.